Some local names in the building info panel and the warrior spawner are misleading. Both the army camp and clan castle branches of the panel call their cast building `unit`. The spawner uses names like `basesLevelup`, `isThen`, `havePlace` and `haveBulding` for a barracks list, a "started entry found" flag and a camp with free space. The comment above the clan castle troop-capacity bar also says it reads level data one index past the current level, which makes correct code look like an off-by-one. I want clear names and an accurate comment. Behaviour must not change.

In the panel's camp branch, the building is cast to `Camp` and stored as `unit`. That variable feeds the HP slider. In the clan castle branch, the cast to `ClanCastle` is also called `unit`. It supplies health, totalHealth and `staticData.GetLevelsData(unit.level).capacityTroop` for the HP and troop-amount bars. The name suggests a troop, not a building, so I'm renaming the two locals to `camp` and `castle`. They sit in separate branches, so the renames don't collide, and each is only read in its own block.

The comment above the capacity bar is the more important problem. It says `GetLevelsData(unit.level)` is one past the index used for the current level elsewhere, which invites someone to "fix" it to `level - 1`. Rewriting the call is not the fix. What needs checking is how the clan castle's level data is indexed. If it starts at level 0, then indexing by `castle.level` is the current level, which is what `ClanCastle.GetCurrentLevelData` should be doing. I still need to confirm that against `ClanCastle` before writing it into the comment. Once confirmed, the comment should say that and point to that method instead of flagging a mismatch. The call itself stays exactly as it is. The neighbouring comment about the repeated title and the camp-bar note stay untouched, because they describe real quirks.

The same cleanup applies to `WarriorSpawner`. `basesLevelup` becomes `barracksList`. `isThen` becomes `hasStartedEntry`, since it records that a started queue entry was seen for that barracks. Every camp returned by `IsSpaceInCamps` becomes `freeCamp`. All of these are local renames with no change in logic.

Nothing observable should change. A useful test pins that the clan castle troop bar's maximum equals `capacityTroop` for the castle's current level, so a later off-by-one "correction" would fail. A second test checks that the spawner still spawns into the camp found by `IsSpaceInCamps`.